The kick tests and the match tests each carry their own copy of the same scripted-play helpers: the loop that feeds a start script and then runs each step's command once its condition holds, the step builders, the one- and two-player menu scripts, and the check for whose turn it is. The copies have already drifted, since only the match version records pop-ups as they appear. I want one shared definition that both test classes use, so a fix or tweak to scripted play lands everywhere at once. No test should change what it drives or asserts.

Today the kick test class has a private Play that yields the start lines, then polls up to 8000 times. Each poll it either runs the next step's command, if that step's condition is true, or yields "wait 0.05". It also has two Step overloads, one taking a Func<string> and one taking a plain string. It has the ONE and TWO menu scripts built on Launch.MENU, and a Turn(player) check that looks for the "AWAIT SHOT" phase and the current player's number. The match test class has nearly the same set. The difference is that its Play takes a List<string> seen and adds each new non-empty pop-up name, read through a Shown helper from bgPopUpAlert and bgPopUpAlertHigh. Two copies of a polling loop with a hard poll cap are a maintenance trap: a change to the cap or to the wait step in one place quietly leaves the other behind.

The natural home is the static Launch class. It already holds Run, NewPrefs, Screens and MENU, and both test classes lean on it. I'll move Play, Shown, both Step overloads, ONE, TWO and Turn there. Play, Step, ONE, TWO and Turn become public. Shown stays private, because only Play uses it. Launch needs a using for UnityEngine so that GUITexture resolves in Shown.

The real choice is how to merge the two Play signatures. I could keep two overloads, one with seen and one without, but that just moves the duplication. Instead I'll keep the single richer version, with seen as its first parameter, and allow it to be null. It only adds to the list when seen is not null. The kick tests then pass null explicitly. That reads a little noisily, but it makes the one shared loop obvious, and the match tests keep passing their list as before. One thing changes for the kick tests: the pop-up polling now also runs for them. It reads Game.GUI on every poll, guarded by the existing Game.GUI == null check, and Shown then reads gameObject.active on the two pop-up textures. Those reads don't drive any input, so the scripts they produce should be identical. Still, it is new work on each poll that they didn't do before.

Edge cases are few. The poll limit, the "wait 0.05" filler, and splitting each command on newlines all carry over unchanged. The lambdas in the kick tests that grab camera phases or Time.time keep running at the same point, because step order is untouched. In the kick test that sets SHOT_LENGTH from inside a step condition, that condition is still evaluated before the ONE script runs. The match-only constants TOUCHDOWN and WIDE_KICK, and its Lengths and KickReady helpers, stay local, since nothing else uses them. The kick tests keep their own KickReady overload that takes a HandsGoal, plus Popped, CameraPhase and Aim.

Every call site in both classes has to be requalified: Launch.Play, Launch.Step, Launch.ONE, Launch.TWO, Launch.Turn. The kick file's calls all gain a leading null argument. I should also look for any other test class that copied these helpers, since it could move to the shared ones too.

No new test is needed. The existing kick and match tests are the check: the same camera phases, screen contents, scores and recorded pop-up sequences should still hold. In particular, the match tests' seen lists should match exactly, which shows the null guard didn't disturb recording when a list is given.